When every client list URL fails to download, the page keeps trying past the end of ClientsURL and crashes instead of just failing. Also, saving a shorter client logo over a longer one leaves stale bytes from the old file behind, which corrupts the image.

The download loop only ends on success: it calls Main.GetClientsList with ClientsURL[urlIndex] and increments urlIndex, but nothing stops it at the end of the array. If every URL fails, the next index is out of range and an exception is thrown where we want a plain failure. I'm bounding the loop by ClientsURL.Length so it stops once the URLs run out, and success stays false. Code after the loop that reads success still needs a look, to make sure it handles that false case sensibly. An empty ClientsURL now skips the loop entirely instead of indexing element zero.

The logo write opens Main.imgLogoFile with FileMode.OpenOrCreate. That writes from position zero without truncating, so a shorter decoded image keeps the tail of the previous file. FileMode.Create truncates an existing file, which fixes it with no manual SetLength. Tests should cover an all-failing URL list that ends without an exception, and a short logo written over a long one that leaves a file exactly the new length.